The shop-boost scene test hard-codes bananas as the currency for the double-score boost. If that boost is priced in gems (pearls), the test charges and checks the wrong balance and expects the wrong out-of-currency offer, so it fails or checks nothing useful. The test should follow whichever currency the boost actually uses. It should check the price icon, the charge and refund, and which offer window opens when the player cannot afford it.

Right now the test starts with 5000 bananas, opens level 11 on island 3 and finds the B_DOUBLE_SCORE boost. It asserts that the price text matches `boost.price`. It then checks that clicking `boost_2` takes the price out of `Data.bananas` and that a second click gives it back. Last, it sets bananas to 100 and expects `WinOutOf.OutOfType.bananas`. All of that assumes banana pricing, but `BoostInfo` has a `currency` field of type `CurrencyType`, so the boost may well cost gems. I also seed 5000 gems at start so either currency starts at the same balance, and I read `boost.currency` once. A small lambda then returns `Data.bananas` or `Data.gems`, so the same charge and refund assertions work for both. I could instead pin the boost's currency in the test data, but reading it keeps the test valid whatever the level config says.

I also want a check that the UI shows the right icon. The `boost_2/currency` sprite should be "banan" or "pearl" to match. For the offer case I zero the balance that matters rather than setting 100: if the price happens to be 100 or less, 100 would still be affordable and the offer window would never open. The expected `OutOfType` then depends on the currency, bananas or gems. The rest of the test, from closing the window onward, stays the same.